Pressing the left mouse button on a gap between keys or on the border of the keypad control still starts a press, so releasing it can fire a button press for nothing. That press should be ignored. The control's paint code also leaves brushes undisposed.

OnMouseDown takes focus, and then for any left-button press it sets mouseDown and captures the mouse. It never checks whether the point is over a button. Index(x, y) already returns -1 when a point hits no button, so the fix is to require Index(e.X, e.Y) != -1 alongside the left-button test. Focus still comes first, so a click on a gap still focuses the control. I considered checking the index in the timer or in OnMouseUp instead, but that would leave the capture and the mouseDown state in place for a press that should never have started. Refusing it at the start is cleaner.

While I'm in this code, the paint loop's bg brush and the br brush in DrawButtonText are created and never released. Each gets a Dispose after its last use. A test should send mouse down and mouse up at (0,0), which is probably the border, to the first keypad and assert that ButtonPress is not raised. Normal clicks on buttons must still type digits.